Several classroom actions misbehave when more than one person is involved. Uploading a teacher file or an assignment whose file name is already in use silently replaces the earlier file, so two students handing in "report.pdf" end up sharing one file, and re-used material names break older posts. A student who requests the class-delete address can remove a class they don't own, and a student can remove a classmate from a class. Files need to stay separate per upload, and only the owning teacher should be able to delete a class or remove its students.

Right now the upload actions save to Server.MapPath of the target folder plus file.FileName and store that same file name on the record. Nothing checks whether the name is already there, so the second upload with a given name overwrites the first, and both database rows point at the same file. In the classroom controller, DeleteClass loads the class and deletes it without looking at the session user. Both DeleteStudent actions call isr.StudentDeleteClass for any caller. Those are the behaviours I want to change and then pin down in the web tests.

For the files, I plan to reduce the client-supplied name to its last segment with Path.GetFileName. If a file with that name already exists in the folder, I prefix a fresh Guid in "N" form plus an underscore. The first upload keeps its plain name, which matters because the existing assignment test asserts the teacher's list links to path= followed by the bare file name and downloads bytes 4 and 5 from it. I could give every file a GUID prefix, but that would break that assertion and make links uglier than they need to be. I could also build per-student subfolders, but the download actions work with a single stored name, so a collision-only rename is the smaller change. For ownership, I compare c.Teacher_Id with the session user's Id and skip the delete when it doesn't match or when nobody is signed in. I still redirect or render the same view, so the page flow doesn't change.

The tests need to cover the cases most likely to go wrong. In the teacher-material test I upload a second file as "week2/" plus the same name with different content. After the path is stripped, that name collides with the first upload and gets renamed. The student then finds the "Week 2 notes" link in the class page and must download only the single byte 6, after the week 1 download gave 7, 8, 9. I rename the assignment test to say each submission keeps its own file. A second student, Olga Other, joins and submits the same file name with byte 6. Sam's link and bytes stay as before, and Olga's link, read from her list item, must return 6. Because the renamed path is unpredictable, I take it from the page with the regex and unescape &amp; rather than build it myself.

For deletion, before the teacher deletes the class, the student requests /Classroom/DeleteClass for it, and the teacher's class list must still contain the name. In the classmates test, the first student calls /Classroom/DeleteStudent on the second. The teacher then removes the first, and "Second Student" must still appear. That proves the student's earlier call had no effect, with no extra request needed.

Other controller paths get similar guards: comment deletion, accepting requests and profile updates. Their tests are covered in sibling test files. Teacher.Add, which I'm guarding by ownership, uses the same ic.GetClass(...).Teacher_Id comparison, so it stays consistent with the delete actions.